A pigeon (the paid world broadcast) can carry plain text today, but nothing shows that a player can attach an item from their bag to it. The expected flow: open the picker in the pigeon panel, choose the item tab and pick an item from the bag. The item name then appears after the typed words. The confirmation dialog shows it highlighted. The other player receives it as a clickable item link after the sender's words. This is a common way to show off or trade gear, so it should work end to end through the game server.

The PigeonAndPrivateChat test currently does the following. It checks that an empty pigeon is refused, types 明晚八点攻城, sends, confirms the MsgBox_OK_Cancel dialog and waits for the server to log the queued pigeon with e-money 295. It then checks that the second player's feed shows the sender link followed by the plain text, and opens the private chat from there. I want to extend this same scenario rather than write a separate test. The attachment only matters once the message travels through the server and is rendered on the other client, and this test already sets all of that up.

Between typing and sending, the player clicks btnTogs, then togItem, then the first WndItemGrid(Clone) under myItemPackage/m_Group. The input field should then read 明晚八点攻城强化石, with the item name appended directly and no separator. The confirmation dialog text becomes the words followed by 强化石 wrapped in <color=#0099FFFF>. On the receiving side the feed line ends with <a href=1><color=#0099FF>[强化石]</color></a>. The colour is written differently there, and the name is in brackets. Link index 1 sits beside the sender's link at index 0, which is probably what lets the receiver tell the two apart. I pin each of these three strings exactly, because they come from three different formatting paths. I leave the server's queued line and the e-money figure unchanged in the test.

Picking an item from the grid probably relies on the app knowing which object is being pressed, not only on the pointer events. So the host's "click" and "down" commands need to call Player.Press(target) before sending pointer-down. That keeps scripted clicks behaving like real presses, so the item grid responds the same way in the test as it does in play.